The end-to-end test for the alliance info screen does not cover its War Hall. Opening the War Hall from an alliance's info should land on the Rally tab and list that alliance's rallies. Without test coverage, a break in that path would go unnoticed.

The existing test starts a player against the test server, clicks the Alliance modal, and waits for the alliance name "Iron Wolves" to appear. After that it goes straight to the alliance wall and checks the welcome post. Nothing exercises the War Hall entry on the info screen. I want a step between those two that clicks the War Hall label, found through S("AllianceInfo.WarHall") like the other localized strings, and waits for a rally line. "Target: Draven" is what I expect on the Rally tab if it is the default tab and shows the alliance's rallies. The test server's fixture probably already has a rally targeting Draven, but I still need to confirm that.

The War Hall opens as an overlay, so the wall step that follows still has to work. I close the overlay by clicking at (50, 50), which is probably outside the panel, and then let 60 frames run so the close finishes before the wall button is clicked. A test like this should pin down two things: which tab opens by default, and that the rally list belongs to the alliance being viewed.